Lazy-loaded foreign-key navigation properties on our model classes throw an index-out-of-range exception when the referenced row no longer exists, for example after a funding account has been deleted. Reading such a property should return null instead, so that pages and services touching these records stop crashing.

Right now the getter for IppFundingAccountIppFundingAccountFK runs a SELECT by EntryID through DTO.IppFundingAccount_X and takes element [0] of the result. If IppFundingAccountFK points at a row that is missing, the list comes back empty, [0] throws, and the caller crashes. That happens even though the getter already returns null when the FK itself is null. The same pattern appears in sibling models for CustomerBankAccount, CustomerMandate, IcePayment and the various Ws*Api lookups.

Using FirstOrDefault() keeps the single-line lazy-cache form and gives null on an empty result. I prefer it over adding a Count check or a try/catch. One side effect is that a null result leaves the cache field null, so each access queries again. That seems acceptable. Files that lack it need using System.Linq, and this one still needs a check. A test should point the FK at a missing EntryID and assert that the property returns null rather than throwing.